On equipment 100, which has an LCD display and not an OLED one, sending parameters writes the wrong contrast and colour settings. The send always takes the OLED contrast box and the white/black display radios. The device expects the LCD contrast, stored with an offset of 20, and the backlight on/off state in that bit. Sending should write the LCD values for equipment 100 and leave other equipment as it is, so settings round-trip correctly.

Today the send for this packet always adds a row from nudContraste2 with offset 0. It then builds bit 0 of the packed byte from rdbDisplayWhite and rdbDisplayBlack. That fits the OLED equipment. On equipment 100, though, the read fills nudContraste by subtracting 20 from the raw value, and fills rdbBacklightON and rdbBacklightOFF from the second value (raw 0 means on). So what the user edits is never what gets written. My fix is to branch on iEquipamento == 100 at both places. That equipment sends nudContraste through DoValuesRow08 with an offset of 20, so a shown 15 goes back as 35, mirroring the read. It sets b00 to "1" only when rdbBacklightOFF is checked. When backlight is on, b00 keeps the value ResetVariavel gives it, presumably "0". Keeping the offset in the DoValuesRow08 call, as the existing third argument allows, is cleaner than adjusting the control's value.

The printing paths also need to use nudContraste for code 100 so the report matches what is sent. Still to check: every iEquipamento value other than 100 must keep the old OLED behaviour unchanged, including values outside 100 and 101. The row count per packet must stay the same, since file loading now sizes each packet from dtValues.Rows.Count. A test should confirm that a read followed by a send on 100 writes back the same raw contrast and backlight bit. It should also confirm that equipment 101 still writes nudContraste2 and the colour bit.